The write sequence in this control checks the work type against the names NORMAL and SPEC. The rest of the control now branches on the model-based work types TTM200 and TTM04SP, so these checks probably no longer match any real work type. They need to line up with the model names. The rule that sends the stop-process command only once and caches the rest belongs to TTM200. The SV1 skip, the STR send and the completion event belong to TTM04SP.

Right now the write sequence gates four behaviours on mintWorkType. The stop-process rule runs only for WORK_TYPE.NORMAL in NORMAL read/write mode: a command in mclsStopProcManager is sent only on its last occurrence and otherwise goes to the cache. In case 3, SPEC skips the blind write for SV1 and just advances mintCmdIdx. In case 5, only SPEC sends STR. In case 6, only SPEC returns to Idle and raises OnParamSendComplete. The sibling read and check sequences already map the stop-process path to TTM200 and the SV1 and completion handling to TTM04SP. NORMAL and SPEC probably no longer exist under those names in cSystemDef.WORK_TYPE, so this file either fails to build or branches wrongly. I will use the same mapping here, so reading and writing agree on which model gets which steps.

I could add NORMAL and SPEC back as aliases in the enum. I won't, because that keeps two vocabularies for one setting and invites the same mix-up again. Other work types keep their current behaviour. Case 5 sends nothing for them and leaves the result IDLE, and the case 6 Idle transition stays specific to TTM04SP. Tests should pin down four things: under TTM200 a stop-process command is sent once and then cached, under TTM04SP SV1 never gets a blind write, STR is sent only for TTM04SP, and only TTM04SP gets OnParamSendComplete at the end. I still need to search for any remaining uses of the old names elsewhere.